Table separators are mis-typed. `TableSeparatorType.Unknown` and `Column` compare equal, so an unknown separator is treated as a column, and the legacy XML table loader still speaks of vertical and horizontal separators. Separator types should be unambiguous and survive loading and mapping intact.

Right now `TableSeparatorType.Unknown` gets the implicit value 0, the same as `Column`. The mapper that fills `XPosition` tests for `Unknown`, and that only works because the two values collide. I want `Unknown` to have its own value of -1. Then that check has to test for `Column`, which yields `Position` for columns and -1 for everything else.

The legacy XML loader keys on `separator.XPosition >= 0`. A non-negative X, including exactly 0, means a vertical separator at that X. Otherwise it is horizontal at `YPosition`, which may be negative. I keep that rule and have it produce `Column` and `Row`, the names the domain enum uses. The table DAO's `textHeight` argument becomes `headersSeparatorCoordinate`. The legacy path passes null for it, probably because old XML has no such value. Other callers of that constructor still need a look.

Tests should pin down several cases:
- X = 0 loads as `Column`.
- A negative X loads as `Row` with the Y position kept.
- `Row` maps back to `XPosition` -1.
- `Unknown` no longer equals `Column`.